Many identifiers in the serial-port form are misspelled or carry leftover default names, such as Form1_Load, InitDataGirdView, GetHarewareInfo, LangeuageSetting, ClosedCOM and btn_Main_Show_Click. This makes the code harder to search and read. They should get correct, consistent names, and behaviour must stay exactly the same.

The designer file wires the form's Load event to Form1_Load, a name left over from a default that no longer matches the form, which is called SerialPort. It wires btn_MainShow's Click to btn_Main_Show_Click, which breaks the usual pattern: the control name plus _Click. Elsewhere the same kind of typos appear: GettimeStamp, RealIimeStorageData, ChangeEnligsh. I'm renaming them all in one pass, so the handler names become SerialPort_Load and btn_MainShow_Click. That fits the existing SerialPort_FormClosing and SerialPort_KeyDown.

The risk is a rename that misses a reference. In the designer code the event subscriptions must change together with the method names, or the build fails. Comments that mention the old names, like the one on HardwareEnum, the row-count note and the DTR/RTS note, also need updating so they don't go stale. Reflection or string lookups of these names probably don't exist, but I should grep to be sure. To test, a clean build is needed, and the form must still load its ini settings, and the show button must still toggle Panel1Collapsed.